In the symbology code, several methods store a freshly built object in a local variable only to assign or return it on the very next line. The category symbolizer loops and the filter-expression and string-serialization helpers are examples. This adds noise without adding meaning. Tidy these spots so the code reads directly, with behavior left exactly as it is.

Each loop over the categories builds a symbolizer and assigns it to cat.Symbolizer: a PointSymbolizer with a rectangle shape and size 5, a LineSymbolizer of width 1, a PolygonSymbolizer with a 0.1-darker outline and 0.5 width, or a plain PolygonSymbolizer. Each one first stores the new object in a local st, and st is never read again. I'll assign the constructor result straight to cat.Symbolizer. The same pattern shows up in the category class. GetFilterExpression declares filter up front, fills it with String.Format and then returns it. The serialization method builds s from "Unique", the ARGB color, the field and the value, then returns s. Both can return the expression directly.

This is purely mechanical. The constructor arguments, the format string, the quoting and escaping of non-int values, and the "0.00000" formatting for doubles and floats all stay the same. There are no edge cases beyond making sure no argument changes by accident. Existing tests that compare filter strings and serialized output should pass unchanged. If they are missing, a quick check that each symbolizer type is still assigned per category would be worth adding.